When the player opens the pause screen mid-game, the remaining-time countdown stops, but the English and Japanese words keep moving across the screen. After returning from pause, the words have moved on or fallen while the player was away, which makes pausing unfair and confusing. Pausing should freeze the words where they are, and continuing should resume their movement from that spot. The pause screen's own fades and waits must keep working.

CtrlPause deliberately leaves Time.timeScale alone, because changing it would freeze the pause screen's WaitForSeconds and fades. Other systems are expected to check Pausing. For the clock, entering pause disables the active CtrlTimer and remembers it, and leaving pause re-enables it. The word objects, ObjWordEn and ObjWordJp, move through DOTween tweens that are probably targeted at their transforms. Nothing stops those tweens, so words keep moving during pause.

I don't want to touch every tween call site, and I don't want a global DOTween.PauseAll, because that would also freeze the modal's fade. So when pausing I'll collect the active ObjWordEn and ObjWordJp components under GameSystem's CtrlGame and call DOTween.Pause on each transform. I only record a transform when Pause reports at least one tween actually paused. On resume I DOTween.Play just those recorded transforms and clear the list. That way a word whose tweens were all already paused for some other reason doesn't get them started by mistake. I pass false for includeInactive so inactive words are skipped. A word destroyed during pause could leave a dead entry, and that case still needs a look. Any tweens created while paused also won't be caught.

The stage test should pause, run a few seconds, and check that a real (non-"_prefab") word's y position hasn't changed. Then it should press continue and confirm the word has fallen lower and the timer has advanced.